In the hero movement and RPC scripts, footprint placement, the saved previous position and the other position calls rebuild a vector from a position's own x and y before passing it on. This adds noise and hides what is passed. The calls should pass the position directly, with behaviour unchanged.

In HeroMoveBak, the footprint placement calls MapManager.ToWorldPos(new Vector2(pos.x, pos.y)), and the step before a move calls PlayerManager.Instance.PrePos(new Vector2(_pos.x, _pos.y)). The same pattern appears in HeroMove and HeroRpc for footprints, audio markers, GraspMonster and beast marks. pos and _pos are probably already Vector2. Vector2 is a struct, so passing the variable hands over a copy anyway, and the rebuilt vector adds nothing. If one of them turns out to be a Vector3, Unity's implicit conversion to Vector2 also drops z, so the result is the same. I still need to confirm each variable's declared type before I rely on this.

I'll do the clean-up in every file at once so the pattern doesn't linger anywhere. I'm not changing the signatures of ToWorldPos, PrePos or GraspMonster. Nothing should change at runtime. A test only needs to confirm that footprints, respawn one step back, and beast and hole markers still land on the same cells.